Every OleDb SQL component builds its command text with its own private helper. The ORDER BY part uses ParameterGenerator, the SELECT uses SelectCount, UPDATE uses CommandTextBuilder, INSERT uses SqlTextCollection and OleDbList, the column lists use DelimitedStringBuilder or SeparatedStringBuilder, the table code uses SqlBuilder, and the update column uses CString. These all do the same job of joining SQL fragments with a separator. I want one shared builder used everywhere so the behaviour is the same across components and there is a single place to fix or extend it. In the ORDER BY column, the overridable "serialize" naming should also be made consistent with the path-based naming used elsewhere.

The order-by component keeps an m_Wheres field as a ParameterGenerator. It is created bare at the top level and with a "," separator inside ColumnCollection. For each column it is cleared, then the column's name is added, then the direction from GetOrder(). The column class overrides Serialize() so that a non-empty m_Alias takes the place of the base serialized name, and the build reads SerializedName. Other components do the same kind of joining through differently named classes. That duplication means fixes can drift between them.

I'm switching each field and constructor to SqlTextBuilder. I keep the arguments as they are, so builders that took a separator still take "," and default ones stay default. A builder that takes a separator string is probably what these helpers already have in common. A new shared type is better than promoting one of the existing ones, because the name describes what it does. For the column I rename Serialize() to GetSqlPath() and read SqlPath instead of SerializedName. The alias-first rule stays the same, and the base call becomes base.GetSqlPath(). The base column type and every other override or caller of Serialize and SerializedName have to move in step, so I still need to check all implementers.

The main risk is a subtle difference in separator handling. The ParameterGenerator created with no argument joins the column name and direction with some default. SqlTextBuilder's default must match it, or "name ASC" could come out fused or comma-separated. Clear() and Add() need to behave the same way too. A test should cover an ORDER BY with two columns, one of them aliased, and check the exact text: the alias is used, a space comes before the direction, and a comma comes between columns. Matching checks on the select-list and insert-values text would confirm the "," builders still produce the same output.